The STS-12c test element shows the STS-1 help text in the test tree. Several other SONET/SDH elements also show help text that belongs to a different element. Users reading element help get wrong descriptions. Each element should show its own translated help string.

Right now the constructor of this element sets m_HelpString and m_HelpStringWhenElementHasNoChild from the SonetSdhTranslator using the "SonetSdh.TestElement.Sts1" keys. This is a copy-and-paste mistake. The element is the STS-12c one, so it needs the "Sts12c" keys. The same slip turns up in sibling constructors. STM1 and STM4 both ask for the Stm16 keys. The tributary elements reuse Tu12 or Tu2 keys where they should use Tu11, Tu3 and Tug3. The smallest fix is to correct the key string in each constructor. I'm not going to pull the lookup into a shared helper that builds the key, because every class hard-codes its own key and a naming scheme could hide the next slip.

The new Sts12c keys, and the Oc3, Oc12 and Oc48 keys for the SONET line classes that derive from the STM ones, have to exist in the translator's resources. I still need to check that. If a key is missing, GetString probably returns a fallback or nothing. The cast of SuiBase.Instance to Application8100 stays as it is and can still throw out of the constructor. A test should build each element under an Application8100 and assert that both help strings match that element's own key.